The code that reads and saves user settings refers to the settings class by its short name, `Settings`. That name is no longer unique in the project, so the compiler cannot reliably tell which type is meant, or may pick the wrong one. Every place that uses the application settings should clearly point at the generated properties settings, so the project builds and saved preferences behave as before.

In the MRP journal view model, the constructor restores the last data folder and the last configuration name from `Settings.Default.lastMrpFolder` and `Settings.Default.lastMrpConfig`. The `IndexConfig` setter writes `lastMrpConfig` and saves, but only when the index is within `_configFileList`. The folder-loading path writes `lastMrpFolder` when `saveAsLastFolder` is set. Each of these uses the bare `Settings` and relies on name lookup. This view model sits under the `MViewer` namespace, so another type called `Settings` that is visible from here probably makes the reference ambiguous or binds it to the wrong type. The same applies in the constructor view model, the device-name converter and `App`.

I could add a using alias, but that has to be repeated in every file and still depends on which namespaces are imported. Writing `MViewer.Properties.Settings.Default` in full at each use is explicit and reads the same everywhere. In `App`, `using MViewer.Окна;` probably only brings the clashing name into scope. I'll drop it if nothing else in that file needs it, which still needs a look. Behaviour should stay the same: the same keys are read, the same bounds guard the config save, and the settings are reset and saved before the updater is retried. A build with no ambiguity errors is the main check. Beyond that, a test should confirm that the last folder and config selection still persist and come back after a restart.